The LabAdmin designer test fails on a machine that has never printed to PDF. It counts the files in the PDF folder under HOME before closing the project, and that folder does not exist yet, so the count throws. The test should pass whether or not the folder exists beforehand. The stale comment about Align > Rights should also be corrected.

The test sets the project printer's PrinterName to "PDF" and builds pdfDir from HOME plus "PDF". It takes a file count with IO.Directory.GetFiles before clicking _CloseProjectMenu, then waits up to 30 in WaitFor for the count to grow. GetFiles throws when the directory is missing. The printer probably creates the folder on its first job, so a clean environment fails before anything is printed. I'll treat a missing folder as zero files for the baseline. In the wait predicate I'll check IO.Directory.Exists before calling GetFiles, so an early poll that runs before the folder appears returns false instead of throwing. I prefer this to creating the folder in the test, because that would hide whether printing actually produces output. If the folder already exists, the behaviour stays the same.

The comment above _MenuItem20 says Align > Rights was "never wired". The assertion right below it shows the right edges match, so I'll reword the comment to say what the action does. The test should keep pinning that a new PDF appears after close, whether or not the folder existed beforehand.